Many UI test classes each carry their own copy of the steps that take a new install to Home: accept terms, tap through the title, confirm the download, wait for the header. The copies can drift apart, and any change to the first-run flow means editing every one. The sequence should be defined once and shared across the tests.

HomeTests has a private static FirstRunToHome that waits for TermsOfUseParts(Clone), taps buttons[1], calls Harness.TapTitle, waits for "Download", taps buttons[1] again and waits for HeaderParts(Clone). WayInTests and the quest tests have the same helper. Other classes inline the identical six calls inside helpers like AccountAtHome, NewAccountAtHome and ToGacha, or in test setup. Some doc comments mention a splash step and others don't, though the calls are the same, which shows how these copies drift. I'll put one FirstRunToHome on Harness, since every step is already a Harness call, and have every site call it. A base test class would also work, but these classes don't share one, and Harness is what they all use.

Callers keep whatever they add after the shared steps. One class keeps its own wrapper that also waits Frames(60). HomeTests still runs CloseHomeGuide and CloseLoginBonus afterwards. The steps must stay in exactly the same order. The existing tests, such as NewAccountIsCreatedAndReachesHome and its startup-then-login request log check, should pass unchanged and show that behavior holds.